In the track profiler's lap-merging loop, the per-point altitude sample is held in a one-letter variable `a`, while its siblings are named `x` and `y`. Inside the running-mean arithmetic this reads poorly and is easy to confuse with the `aggregate` being updated. The local should get a descriptive name, with behaviour unchanged.

The loop walks each index of `aggregate.Altitude` and reads `sample.Altitude[i]`, `sample.X[i]` and `sample.Y[i]`. When all three have values, it folds them into the running means using `CollectedPoints[i]` and then increments that count. The altitude local is called `a`. Next to `aggregate` on the same long expression, that makes the formula harder to scan than it needs to be. `x` and `y` are fine as they are, because they match the coordinate fields they come from.

I am only renaming `a` to `altitude` in its declaration, in the `HasValue` check and in the `.Value` use within the mean. The name does not collide with any other local in this scope, and the formula and its ordering stay identical. Since nothing outside the loop body refers to the variable, no other code has to change. Existing tests of the running mean, such as the 10.0 over 2 laps plus 13.0 giving 11.0 case in the comment, should pass untouched, and no new test is needed.